When a fifth player tries to join a table that already has four, the player is refused, but the game already under way is thrown away and started again as though the table had just filled. A full table should refuse the extra player and leave the current game alone. Separately, the window for choosing a chow should not be closable without picking one.

In the server's command loop, after a JoinPlayer message it calls JoinPlayer and then starts a game whenever clients.Count is 4. A refused fifth join leaves the count at 4, so the check passes again: a new Game is built from the same players and GameStart goes out a second time. Checking the count alone cannot tell "just filled" from "already full". I will record the count before joining and start only when it moves from 3 to 4. Comparing against a saved flag for a running game would also work, but the before-and-after count needs no new state.

The test has to prove that no second GameStart goes out. After Ann is refused, Eve asks for the finished rounds count and waits for either GameStart or FinishedRoundsCount. The first of these to arrive must be the count reply. For that, the bot's Next helper has to accept several command words. In the chow test I also pin down that the chooser has no ControlBox and stays visible after Close, so the only way out is choosing a chow.